Several editor tools each carry their own private copy of the same viewport helpers. These are the DrawingHelper accessor, the "is the mouse over the viewport" check that can force a redraw, and the small hover-colored square drawn around a snapped or hovered point. In the diagram toolbar tool the square helper is called HighlightPoint, and in the results tool it is called DrawSnapItem, even though the bodies are identical. The wanted outcome is one shared implementation all tools use, so the marker looks and behaves the same everywhere and fixes happen in one place.

The toolbar tool has three private members. One is a DrawingHelper property that reads ActiveViewport?.DrawingHelper. Another is IsViewportUnderCursor, which returns whether Editor is non-null and the mouse is over it, and calls Editor?.Invalidate() when it is not and forceInvalidateView is true. The third is HighlightPoint, which projects a Point3D to screen space and draws a closed line strip four pixels out on each side, in DrawingConstants.HoverColor. The results tool has the same three members, with the marker method named DrawSnapItem. They are copies of each other, and the difference in name is only an accident of history.

The base tool class, which already holds the virtual UpdateCursor, is the natural home for them. I'll add them there as protected members. The marker method will be named DrawSnapItem, because that name covers both snapped and hovered points. That base file also needs usings for devDept.Geometry, for DrawingConstants, and for the namespace that holds DrawingHelper. I'll then delete the private copies from both tools. In this file the two calls become DrawSnapItem, one for stiffenerSnapItem.Point and one for hoverPoint2D, and the precedence between them stays as it is. I'm keeping the bodies exactly as they are, including the null guard on point and on Editor. I'm also not turning the helpers into extension methods, since they depend on the tool's Editor and ActiveViewport members.

I should check that nothing else in either tool still references HighlightPoint, and that both tools really derive from that base. A test should confirm that hovering still draws the same four-pixel square in the hover color.